In the camera ordering code, the two sorted lists are named tmpList1 and tmpList2. A reader cannot tell which one holds the IP-overlap cameras and which holds the normal ones without tracing back to where each is built. This makes the two loops that build the final ordering hard to follow and easy to mix up. The variables should be renamed so their contents are clear, with no change to behaviour.

The method runs sortDicValue on two dictionaries. tmpListIpOverlap holds the cameras whose IP addresses collide, and tmpListNormarl holds the rest. The results go into tmpList1 and tmpList2. The first loop walks tmpList1 and pulls the duplicates out of targetCameraList into ipOverlapList. The second loop walks tmpList2 and, for each key, scans the remaining targetCameraList. The nearby comments explain each pass, but the generic names make it look as though the two lists could be swapped. I plan to rename them sortedOverlapList and sortedNormalList so each loop header states what it iterates.

I am deliberately leaving tmpListNormarl's misspelling, tmpValue, tmpMonitorNo and the loop structure alone. The whole-table scan per entry is also worth revisiting, but I am keeping those out of this change so it stays a pure rename with an obvious review. Both lists are locals, so only their declarations and their uses in the two loops need updating. I still want to confirm that nothing further down the method refers to the old names, since the compiler would catch that anyway. No behaviour changes. Any existing test of the ordering, with overlap cameras first followed by the rest split by auth state, should pass unchanged. If no such test exists, one that pins that ordering would guard this refactor.